The discovery popup in the test scene uses the pie slice assets straight from Resources, so both "Common" slices are one object and the assets are shared for the whole run. Any change made to a slice during play could leak into the other slice and into later tests. Each slice should start fresh and independent.

Today MainScene fills UIDiscoveryPopup.slices by calling Resources.Load for "Common", "Wood", "Common" and "Epic". Resources.Load returns the cached asset, so slots 0 and 2 hold the same PieSliceAwardCategory instance. Every scene built in the run also reuses these objects. If the popup or the discovery flow writes to a slice at runtime, that write shows up in the other Common slot and carries into the next test. I still need to look at what the popup mutates, but this is probably happening. Now that the Daring Doodad fix makes discoveries come faster, tests will go through the popup more often, so this matters more.

I could reset the fields after each test, but that means listing every field that might change. Wrapping each load in UnityEngine.Object.Instantiate gives each slot its own copy every time the scene is set up, and the shared assets stay untouched. Nothing else needs to change, since the popup still gets a PieSliceAwardCategory array. A test should check that slices[0] and slices[2] are different objects. It should also check that a discovery in one test leaves the next test's slices at their loaded values.